The XML event code that writes scene and protocol properties is full of redundant casts. Examples are `(java.util.Collection)` on values passed to `addAll`, and similar `(object)`, `(object[])` and interface casts elsewhere in the kernel. They add noise and hide the real types. The goal is the same behaviour and output with these needless conversions gone.

In the scene and protocol sections, the code builds a `PropertyableImpl` and fills it with `getProperties().addAll(...)`. It casts `sceneProperties` and `protocolProperties` to `java.util.Collection` first. Those values are probably already collections, so the cast changes nothing at runtime and only clutters the call. Overload resolution should be unaffected either way, since `addAll` takes a collection. I still need to confirm the declared types of the two variables. If either is declared more loosely, dropping the cast would not compile, and that is the real edge case here.

This is one piece of a wider sweep across the kernel. It covers `(object[])` casts around `Arrays.asList` and `toArray`, `(object)` casts in `add` and `Equals`, and `Named`/`Propertyable` casts before `getName()`/`getProperties()`. I am not restructuring anything or introducing helpers. The point is to keep every call identical apart from the cast. A test should write scene and protocol properties through `addPropertiesToElement` and check that the resulting `ProtocolProperties` XML element matches what is produced today.